The Android permission helpers compare the result of CheckSelfPermission against the Android.Content.PM.Permission.Granted value only after casting it to int. On the current Xamarin/.NET Android bindings, CheckSelfPermission returns the Permission enum, not a raw int, so these comparisons no longer line up with the API. The aim is for every camera, microphone, notification and storage check to compare like with like against the granted value. They should still decide exactly as before which permissions get requested, and the Android project should build without type complaints.

Right now each permission check in this helper reads activity.CheckSelfPermission(...) and compares it with Permission.Granted cast to int. That happens when collecting camera and microphone permissions into needPermissions, in the branch that inspects the mic and camera one at a time before deciding whether to show a rationale, in the PostNotifications check behind the Tiramisu SDK guard, and in the ReadExternalStorage check further down. In the binding we target, CheckSelfPermission returns the Permission enum. Comparing an enum with an int either fails to compile or only works by accident, depending on the binding version.

The fix is to drop the cast and compare the enum result directly with global::Android.Content.PM.Permission.Granted. I could instead cast the return value to int so both sides are ints. That keeps the noise, though, and hides the types the API actually gives us. The plain enum comparison reads correctly and matches what the binding declares. The condition stays the same, "not equal to Granted", so the behaviour doesn't change. Denied still leads to the permission being added to the list or to the rationale logic. The comment about each dictionary key being added once per branch still holds, because the branching stays the same.

Every occurrence in this file has to change together. If one is left behind, the build fails or the code is inconsistent. Other files in the project are being cleaned up in the same spirit: unused layout variables are removed, and Convert.ToInt32 around layout widths and heights goes away. Those are separate edits. I should still search the rest of the Android project for any other CheckSelfPermission comparisons that cast to int, because those probably need the same fix.

A test for this is mostly about behaviour. With each permission granted, it should not be requested. With camera or mic denied, it should end up in needPermissions. On Tiramisu and newer, a denied PostNotifications should still go through the rationale check. Below Tiramisu, that check should be skipped.